Several element-building methods in the table loader are hard to read. Local variables have unhelpful names: one is called `var`, which is a contextual keyword in C#; one is called `mesh` even though it holds a MeshFilter, right next to a `.mesh` property; and some results from the generic `GetComponent<T>()` and `AddComponent<T>()` calls are wrapped in casts that do nothing. Clean this up so each name says what it holds and the redundant casts are gone. Behaviour must stay exactly the same, and this pass should cover related element classes too.

In this element class, the hit-sound lookup casts the result of `GetComponent<AudioSource>()` back to AudioSource, even though the generic call already returns that type. When a model is present, the code adds a MeshFilter and a MeshRenderer with the same kind of redundant casts. It stores the filter in a local named `mesh`, so the assignment reads as `mesh.mesh = ...`, which is confusing to scan. Later it adds an FP_VariTarget into a local named `var` and sets its Tension and SwitchCount. That compiles, because `var` is only contextual, but it is misleading.

I will drop the redundant casts on the generic calls and rename the locals to `mf` and `fp`. I am keeping the cast on `this.modl.GetComponent("MeshFilter")`. That is the string overload, which returns a plain Component, so the cast is still needed there. Changing it to the generic form would be a separate decision, and I don't want to widen the edit. The renames cover only method-local variables, so nothing outside the method depends on them. I need to keep every use consistent, though: `fp.Tension`, `fp.SwitchCount` and `mf.mesh`. Calls such as AffectMaterial, assign_layer and AffectLudoShapes stay as they are. The warning and debug messages also stay unchanged.

The same naming cleanup fits the sibling classes. There are generic names like `text1`/`text2` in SRubber's reader loops, a `mesh` MeshFilter and a `lights` frame array in Lamp, and `gameObject1`/`gameObject2` in Segment. Those are renamed in parallel, again without changing any logic. A test for this is simply a regression check. A table containing these elements should still load with the same meshes, layers, sounds, and FP_VariTarget tension and switch count as before.